Copying a symbol that came back from deserialization fails. `TypeParameters` is marked non-serialized, so it is null after a round trip, and the copy constructor throws when it tries to iterate it. The same failure can happen with other collections that end up null. Copying a deserialized symbol, instance or family object should just work, with a missing collection treated as empty.

The `SHSymbol` copy constructor builds a fresh dictionary for `TypeParameters`, `InstallPointsList` and `SubPartSpecEDList`. It then runs a foreach over the matching property of `sourceSHSymbol`. `TypeParameters` carries `[NonSerialized]`, and its doc comment already admits that the copy constructor would throw after deserialization. The other two dictionaries can probably be null as well, for example after deserializing older data or when a source was never fully set up. A null source makes the foreach throw. I could instead initialize the field in an `[OnDeserialized]` hook. That only covers the one non-serialized field, and it depends on the object having come through the serializer.

The simplest fix is to coalesce each source collection to an empty dictionary right at the loop. A null then gives an empty copy, and non-null sources are copied exactly as before. The `IsEditablePro` note about install points stays as it is. I'll update the doc comment so it says null is treated as empty. The same pattern applies to the instance copy constructor's `InstallPointsList` and the family data's `SubPartEDList`, and other copy constructors probably need a look too. A test should deserialize a symbol, or build one with `TypeParameters` set to null, copy it, and check that the copy has empty but non-null dictionaries. It should also check that a populated source still copies every entry.